Code that moves circuits and works with entities does not compile. It reads an entity's circuit id, floor number and drawing name, and a circuit device's replace limit, but the entity and device classes expose none of these. The code needs these values so it can build again.

EntitiesTable already has a Circuits collection and a Drawing navigation, and Drawing carries Elevation and DrawingName. Nothing on the entity surfaces them directly, so callers that want CircuitId, FloorNo or DrawingName fail to compile. A flat set of derived, read-only properties fits better than new columns. Marking each one NotMapped keeps EF from expecting schema changes, because the values are already stored on related rows. CircuitId takes the first circuit, which matches how PanelName reads it. It is null when the entity is on no circuit. FloorNo and DrawingName are null when Drawing is not loaded. Callers must include Drawing, or they silently get null.

On the device side I am adding a NotMapped ReplaceLimit LimitType with None and CannotReplace. I am updating the compatibility check in the UI to compare against ReplaceLimit.CannotReplace. Tests should cover an entity with no circuits and one with an unloaded drawing, both expecting null. They should also check that a CannotReplace device excludes its circuit.